When leaving the global system configuration view with unsaved changes, the user can answer "Yes" to save. If that save fails, the view is still left and the edits are lost. Leaving should only be allowed once the save actually succeeded. Otherwise the user stays on the view.

Today the Yes branch of the unsaved-changes prompt calls Save(null) and then unconditionally sets commandAvailable to true. So the caller navigates away even when Save does not persist anything, for example on a validation error or a database failure. The No branch reloads from the database and allows leaving. Any other answer keeps commandAvailable false.

Save returns nothing I can check here, so I base the decision on state that already exists: _commandManager.IsUnsaved. After Save, if it is still unsaved, the save probably failed. Then commandAvailable stays false and the user remains on the view, matching what the other responses do. I'm relying on IsUnsaved being cleared on a successful save. I still need to confirm that inside Save. I also update the comment above the switch. A test should cover a failing save keeping the command unavailable, and a successful save allowing leaving.